The game job tests stop short or look in the wrong place around deaths. The lynch test only checks that the accused dies. It should also check that, once the role has been revealed on the death panel, the body ends up in the graveyard. The night-death test looks for a NameLabel on the WhoDiedAndHowPanel and then reads old output for the "died last night." text. Instead it should wait for that text on screen directly. Both tests should pass only when what a player actually sees is correct.

In the lynch test, after the guilty vote, the only check is that `accused.IsAlive` becomes false. That leaves out the second half of the flow: the role is revealed on the death panel, and then the body moves to the graveyard. I'll add a wait, with a 60-second limit, for `PlayerTag.Graveyard` to be set on the accused. The limit is longer than the others because the reveal runs before the tag is set. In the night-death test, the current code waits for any `WhoDiedAndHowPanel/NameLabel:` to appear and then asserts against the `game.Output` buffer. That passes only if the name text is already there at the moment the label shows up, so it depends on timing. I'll fold both steps into one `WaitUntil` that polls `show` until the text "<Name></color> died last night." appears. That way the test waits for the real message, not just for the panel to exist.

These fixes sit beside a related one in the taunt code. `GameSceneUIController` currently calls `RefreshTauntMenu` before `TauntMenu.Show()`, and the taunt test should confirm that each preview sprite is loaded. Swapping that order belongs to that change, not to this file. The tests here should pin down that the graveyard tag is reached and that the death text shows up in the UI.